The color conversion that turns an x/y point into r, g and b clamps its scale factor `s` with six `Math.Min` calls. They are cluttered with casts that do nothing and with a fully qualified `System.Math`, and the three branches are not even written the same way. This makes the clamping logic hard to read and check against the explanatory comment. The sibling cleanups in this namespace drop the same kind of noise. I want these calls written plainly and consistently, with exactly the same numeric results as today, including the pure-red case the comment describes.

Each of the three branches computes two edge values, for example `cos30_2PlusYDivSqrt3` and `cos30_2MinusYDivSqrt3`. Whenever one of them exceeds `cos30Sq`, the branch caps `s` at `cos30Sq` divided by that value, so the scaled point lands on the hexagon edge. Then it derives r, g and b. The first branch casts `s`, the quotient and the result to float around `System.Math.Min`. The other two cast only the result. Since `s` and these intermediates are assigned and combined as floats, every one of those casts is probably an identity conversion, and `Math.Min` already resolves to its float overload. The clutter exists only on the surface. It does not cause a behavioral problem.

I will reduce every call to `Math.Min(s, cos30Sq / edgeValue)` and keep the surrounding `if` guards and the r/g/b formulas untouched. I am not folding the two guards into a single min-of-three, and I am not removing them. They encode "inside, s stays 1", and rewriting them would be a logic change rather than a cleanup. Dropping the `System.` prefix relies on `Math` resolving to `System.Math` in this file. Other files in this namespace already call `Math.Max` and `Math.Abs` unqualified, but the using directives here still need a look, and so does whether anything in scope is called `Math`. The removal of the casts also relies on `cos30Sq` and the edge values being float. If any of them were double, `Math.Min` would return double and the assignment to `s` would fail to compile, so the compiler would catch that rather than letting precision silently shift.

Because the float overload was already the one being chosen, edge cases such as NaN or a zero divisor behave as before. The guards also keep the divisor above `cos30Sq`, so division by zero cannot reach `Math.Min`. A test should pin outputs at a few points in each of the three branches. One of them should be x = 2, y = 0, which must still give s = 0.5 and pure red with g = b = 0. A point inside the hexagon should also be checked to confirm that `s` stays 1 there.